The plate-recognition tab's view item manager stands apart from the Client's explorer workspace manager, so code that works with the Client's manager cannot take the plate tab's manager. I want the plate tab usable wherever the Client's manager is expected, while each keeps its own camera list and save behaviour.

Today ExplorerWorkSpaceViewItemManager can only be built through its public constructor, so a subclass cannot hand its own view item type to the ViewItemManager base. DeviceList, AddDevice and RemoveDevice are also non-virtual. That is a problem because the plate tab's manager has different rules. It detects duplicates by full FQID and saves on remove only when an entry was actually removed. The Client's RemoveDevice drops every entry with the same ObjectId and saves even when nothing was removed. If LpTabViewItemManager simply inherited, calls made through a base reference would reach the wrong list and the wrong store. So I'm adding a protected constructor that takes the type string and making those three members virtual. The subclass can then override them and keep its own deviceList. Extracting an interface would also work, but the shared code already uses the concrete class.

The existing constructor and the base behaviour stay as they are. On the LpTab side, EnableLprPlugin hides the base member with new rather than overriding it, and GenerateViewItemUserControl returns null because the tab has its own WPF view. Tests should check two things. First, add and remove through a base-typed reference should dispatch to the plate tab's own list and store. Second, a plain ExplorerWorkSpaceViewItemManager should still save and reload its camera list after PropertiesLoaded.